Both opponent crash scripts, OppOnCrashCS and OppOnCrashNew, keep the choice of crash drift in an integer field named `Temp`. The name hides what the value means. It is the number (1 to 6) of the crash position/rotation offset pair that Update drifts the car along after the first hit, and it is picked from the car's lane. Anyone reading or tuning crash behaviour has to trace every use to learn this. Please give the field a descriptive name in both scripts so the code explains itself. Crash behaviour must stay exactly as it is.

In OppOnCrashCS, the integer field `Temp` is set once per crash from `ParentAI.CarLane`. Lane -1 sets it to 2 and lane 1 sets it to 1. Lane 0 goes through a switch whose cases 1 to 4 map to 3 to 6, and the existing comment describes that as a random one of four. While `FirstHitImpact` is true, Update reads it every frame and lerps `localPosition` and `localEulerAngles` toward the current value plus the matching `CrashPositionN` and `CrashRotationN`. The field is never a scratch value. It is the crash variant, and "Temp" says the opposite. OppOnCrashNew has the same field and the same logic, and its doc comment already calls it the crash offset pair that Update drifts along.

The fix is a pure rename to `CrashNumber`, applied to the declaration, the six comparisons in Update and every assignment in the lane selection, in both classes. I considered going further, for example replacing the if/else chain with arrays of offsets indexed by the number, or using an enum. The code invites that, because six near-identical branches differ only in the suffix. But that changes structure in code that drives visible gameplay, and the Inspector-facing `CrashPosition1`…`CrashRotation6` fields would need reworking too. The request is readability with unchanged behaviour, so I keep the branches and change only the name. The numeric values 1 to 6 stay as they are, because they line up with the numbered offset fields.

On edge cases, the field has no access modifier, so it is private to each class. Nothing outside should reference it, though I still need to search the project for any reflection or string-based access to be sure. Because it is private, non-serialized and not marked for serialization, Unity probably stores nothing for it in scenes or prefabs, so renaming should lose no saved data. Its default of 0 matches none of the branches, so before a lane is assigned Update applies no drift. The rename keeps that as it is, and so does a lane value outside -1, 0 and 1.

Beyond these two scripts, I need to check for any other copy of this crash logic, or any comment or doc that mentions `Temp`, so the naming stays consistent. The comment in OppOnCrashCS about lane picking the drift offsets still reads correctly after the rename. OppOnCrashNew's summary comment already describes the renamed field accurately.

A test should pin the lane-to-crash-pair mapping so the rename is shown to be behaviour-neutral. Lane -1 selects pair 2, lane 1 selects pair 1, and lane 0 selects one of pairs 3 to 6 depending on the switch value. With `FirstHitImpact` set, one Update step should move the transform by the same amount as before for a given pair and delta time. If a play-mode test is too heavy, compiling both scripts and a quick manual crash in each lane would at least confirm nothing is broken.